The shop's next and previous buttons make the items jump one place at once, and the items sit close together. Items should slide smoothly to their new place at a steady speed, with a bit more room between them. Opening another tab should also reset which item is in focus, so the store item never lingers from the old tab.

This scene builder lays out each shop tab prefab with its items three apart along z, which matches the old shopMain.itemSpacing of 3. shopMain now spaces items 4 apart and moves them toward a target a step per frame. So the built tabs must put items at 4 * i, or the row in the scene no longer agrees with what move assumes when it wraps an item from one end to the other. I update the Tab summary too, pointing at itemSpacing, so the two numbers stay tied together. I also drop the ShopCoins text from the buy setup. I should check that buy no longer reads a coins field before I remove it.

With a spacing of 4 and a focus window of -1.5..1.5, a slide passes a moment where no item is in focus. just_collide is meant to keep the last one then. A test should pin down a few things. Items start at 0, 4, 8 and so on. After one next press, once Update has finished the move, exactly the next item is in focus. Wrapping keeps the row evenly spaced. Opening a new tab re-runs just_collide's Start so its store item comes from that tab.